The connection tests check the colour of the first log line by repeating the same inline lambda, which selects the start of the `lrtxtLog` rich text box through `form.On`, in more than one test. This is noisy and easy to get wrong when copied again. I want the check to read as one clear statement in each test. Behaviour and assertions must stay exactly the same.

Today the failed-connection test and the successful-connection test each build the same closure inline. It casts `form["lrtxtLog"]` to a `RichTextBox`, calls `Select(0, 1)`, and returns `SelectionColor`, all run through `form.On` so it executes on the form's thread. One test then compares the result with `Color.Red` and the other with `Color.Indigo`. The duplication hides what the assertions mean, and any later test checking log colour would probably copy the lambda again.

I'll add a private static helper next to the existing one that reads a control's `BackColor`. It takes the `FormDriver` and returns the first character's colour, still through `form.On`, so threading doesn't change. I'm not adding a general method on `FormDriver` because only these tests need it. It still selects one character at index 0, so an empty log behaves exactly as it does now, and nothing new is tested. The two assertions keep their expected colours and will call the helper instead. The tests should still pass unchanged, which confirms the refactor kept behaviour. I should also check the rest of the file for other copies of this lambda.